The date-parsing routine in ScriptDatePicker tracks whether the input is usable with a flag named bIsNull. The name means the opposite of what the flag does: it starts true, and it goes false when the input is null, malformed or out of range. Anyone reading or changing the validation logic is likely to misread it. The flag's name should say what it means, with behavior unchanged.

The routine sets the flag to true at the start. It clears the flag when strDate is null, when no length branch matches in the parsing block, or when the year falls outside 1800–9999, the month outside 1–12, or the day outside 1 to DateTime.DaysInMonth. Each later stage runs only while the flag is still true. So the flag really means "the input is still valid", and the name bIsNull says the reverse. That is a trap: a maintainer adding a check could easily write the assignment backwards.

One option is to keep the name and flip its meaning, but that means inverting every condition and assignment, which risks changing behavior. A plain rename to bIsValid keeps every true/false value and every branch exactly as it is. The rename has to cover the declaration, the null check, the else in the parsing block, the range check, and each guarding if. The variable is local, so nothing outside the method should need to change. Tests should confirm the behavior is unchanged: null takes the fallback branch, "20230230" is rejected, and a valid date is rebuilt as a zero-padded 14-digit string.